In DrugHousePanel, clicking an item button errors out when the previously selected item's icon is no longer in the list, for example after that item is used up or the list refreshes. Selecting a new item should just work, whether or not the old one is still listed.

When a button is clicked and ListenMouseClick.Me.GetButtonIsCanClick() allows it, the handler finds the sibling named after ClickPropID under btn.transform.parent and turns off its "Click" child. It does this before storing the new ClickPropID, highlighting the new button and calling InitCenter_Right(). The lookup assumes the old icon still exists. If it has left the list, Find returns null and the chained Find("Click") throws a NullReferenceException. The handler stops there, so the new selection is never recorded and the center/right area is never refreshed.

The fix is to hold the Find result and only clear the highlight when it is non-null. A missing old icon has no highlight to clear, so skipping it is correct, and the rest of the handler then runs unchanged. I am not guarding the "Click" child itself, since every listed icon probably has one. A test should remove the old item's icon, click another button, and check that ClickPropID updates and the new highlight shows.